The matchmaking test queues a 1 vs 1 match by calling the matchmaking service directly, so it never checks the path a player actually takes. It should start the match through the home screen's buttons, the mode selection and then 1 vs 1, so the UI wiring gets covered as well.

In the home UI test class, Click is a private static helper. It finds the shown element with that name, preferring a Button, asserts that the click landed, and runs 0.6 seconds so the fade and the debounce can finish. The matchmaking test calls matchmaking.Queue(GameMode.OneVsOne) directly. Because Click is private to the home UI tests, the matchmaking test can't drive the buttons. Copying the helper there would give two versions that could drift apart. So I'm moving it into the shared base class as protected static. It sits next to Run, which it needs, and that file gains the System.Linq and UnityEngine.UIElements usings for FirstOrDefault and Button.

Here the helper simply goes away, and the existing calls in this class now resolve to the inherited Click. Type stays here, since nothing else needs it yet. In the matchmaking test, I run 0.6 seconds first so the home screen can settle, then click "ToModeSelection" and "OneVsOne". The test should still wait for the Searching state and for the 1v1 query to appear in the Nakama output, so it proves the buttons really queue the right mode.